Vibration ignores the duration that game code asks for: ShockScreen always sends a fixed 200 to the native plugin, whatever time is passed in. Callers need their requested length honoured. Account info should also stay sensible when the "qid" parameter is empty.

In BaseSDK, ShockScreen(int time) calls pluginJavaObject.Call("ShockScreen", unityJavaObject, 200). The time argument is never used, so every vibration lasts the same length no matter what the caller requests. The fix is to forward time in place of the literal. I want the existing SDK test that records the device call sequence to check the argument too. After the calls already made there, the last ShockScreen call's second argument should be 500. Checking only that ShockScreen appears in the sequence is what let the hardcoded value go unnoticed.

In the same test file I also want to pin down what GetAccount does when "qid" is set to an empty string. It should probably fall back to another source for CMDUserId rather than store the empty value. After AddPair("qid", "", true) and another GetAccount call, the test should expect CMDUserId to be "pw1". The fallback logic itself lives elsewhere and still needs a look to confirm where "pw1" comes from.